The tuple returned by HardwareKeyProvider.GetPrivateKey names its flag "Disposable", and callers bind it as "isHardware", yet the flag only reports whether a PIN was applied to a CNG key. The misleading names invite misuse in cleanup and hardware decisions. The flag should be named for what it means, consistently at every call site, and behaviour should stay unchanged.

GetPrivateKey tries the certificate's RSA private key first, then ECDsa. It calls ApplyPin on whichever key it finds and returns that key with ApplyPin's result. The existing comment already says the flag is true only when a PIN was set on a CNG key, and the key is returned either way. So the tuple element name "Disposable" and the local "shouldDispose" are wrong. SigningKeyProvider compounds this by binding the flag as "isHardware" and passing it as the holder's third argument. It also wraps the key in its own disposables array regardless of the flag, so disposal never depended on it. I'm renaming the element to PinApplied and the locals to pinApplied. I'm also dropping the "1."/"2." step numbering, since the RSA-before-ECDsa comment already explains the order.

This is a pure rename with no logic change, so the tuple's shape stays the same and positional deconstruction keeps compiling. I still need to update SigningKeyProvider's deconstruction to pinApplied so the meaning reads correctly there. Other callers probably deserve a look for similar misreadings. Existing tests should pass unchanged. A useful test would check that the flag is false when the pin is null and the key still comes back.